Two size-calculation routines in the cleanup assistant's controls put the results of Directory.GetFiles into a variable called dirs and loop over each entry as dir. The values are file paths, so the names mislead anyone reading or maintaining the code. Rename them so they say what they hold, with no change in behaviour.

Both routines add up a byte total in size. One asks Directory.GetFiles for INDir with "*.*" and SearchOption.AllDirectories. The other asks Directory.GetFiles for INDir alone. Each then builds a FileInfo for every entry and adds its Length. The array is named dirs and the loop variable dir, so it looks as if directories are being walked, but GetFiles only ever returns file paths. The Dutch comment "Eerst door directories gaan" ("first go through directories") adds to that impression. I'm keeping the comment as is, though it probably deserves a rewrite later.

The fix is to rename dirs to files and dir to file in both routines, consistently. Nothing else changes: the same calls, the same FileInfo construction, the same accumulation into size. Both names are local, so nothing outside these methods refers to them. There are no edge cases and there is no new logic. Any existing size tests should still pass, since the totals are identical.